The banner rotation timer updates the shown picture and its index from a thread-pool thread, even after the panel has a window. The rotation should run on the window's UI thread, where the click also reads the current index, and a test should prove this.

Today the test helper StopBanner reaches through reflection to the panel's first control. It finds the click handler's target, the banner manager, and disposes the manager's private "timer" field. That is all a test can do with the timer: kill it. To show that a tick is marshalled to the UI thread, a test has to fire the timer on demand after the form is shown. So I'm splitting the reflection lookup into a helper that returns the System.Threading.Timer, and StopBanner just disposes what it returns. A test can then call Change(0, Timeout.Infinite) to force one immediate tick without waiting for the normal period.

The test should show the form and record the shown banner, then force a tick. The banner must not change until the UI thread pumps messages, because Fill now posts itself with BeginInvoke when InvokeRequired. After Until lets the pump run, the timer should be stopped, and then the banner should be exactly one step on, modulo 4.